In this control, the handler wired to ecoStateControl1.StatusChanged is named after an ecoToolsControl1. That misleads anyone reading or debugging the control into hunting for the wrong source. The handler name should match the control that raises the event, with behaviour unchanged.

Right now ecoStateControl1.StatusChanged is hooked up in InitializeComponent to a method called ecoToolsControl1_StatusChanged. That method raises OnStatusChanged with EventArgs.Empty and then adds a default node to ecoTreeViewControl1 using ResStatu. The logic is fine. Only the name is wrong: it names a different control, probably left over from a copy or a rename. I'll rename the method to ecoStateControl1_StatusChanged and update the single place that subscribes it in the designer code so the two stay in step. I'm not adding a forwarding method or keeping the old name alive. The handler is private, so nothing outside the class can reference it.

A rename that misses a reference breaks the build, so I still need to search the project for any other use of the old name. This is part of a wider cleanup of similar mismatched handler and field names in sibling controls. No behaviour changes, so a build plus a quick check that a status change still refreshes the tree node is enough.